When a merged (unioned) order that is not the main order of its merge is selected, the code does not resolve to the merge's main order. It picks some other order or throws. The main order, the one whose Id the selected order names as its UnionedMainOrderId, should be used.

Right now the code sorts orders by IsUnioned and takes the first one. If that order is unioned, has entries in UnionedTablesIdList, and its Id differs from UnionedMainOrderId, it swaps it for the first order whose UnionedMainOrderId equals the current order's Id. That lookup runs in the wrong direction. A non-main member does not have other orders pointing at it as main. So the search finds nothing, and First throws. If the data happens to be odd, it could instead land on an unrelated order. The actual main order is the one whose Id equals order.UnionedMainOrderId.Value, so the fix is to match on f.Id against that value.

I keep First rather than FirstOrDefault, because the main order is expected to be in the same collection. Still, I want to confirm that the orders loaded here always include it. The comment has to be reworded to describe the new lookup. A test should build a merge with a main and a secondary order, where the secondary sorts first, and check that the main order is returned. A second case should check that an order which already is its own main is returned unchanged.